The supplier management screen's search, deactivate and reactivate calls no longer work against the current data service dispatch API, because the compiler cannot tell which response type each call returns. The screen should build again and keep behaving as before: search fills the results list, and deactivate and reactivate report back through their callbacks.

Right now the supplier view model calls DataService.DispatchRequest with only a request object and an untyped lambda. It relies on the compiler to work out the response type from the request. The dispatch method probably now takes both the request and the response type as generic parameters. C# cannot infer a type argument from the parameter of an untyped lambda, so these calls no longer resolve. The fix is to state the pair at each call site: SearchSupplierRequest with SupplierSearchResponse, and RemoveSupplierRequest and RecoverSupplierRequest each with EmptyResponse. I could instead annotate the lambda parameter types. But spelling out the generic arguments matches what I'm doing in the theatre stock group, module licence, vehicle and supplier editor view models, and it also covers the overload that takes a leading boolean.

One thing to check is that SupplierSearchResponse really is assignable to SearchEntityResponse<SupplierHeaderDTO>, since the search callback expects that type. Likewise, OnDispatchedDeactivateRequest must accept an EmptyResponse. The other view models need the same treatment, and some of them also switch to the renamed admin-rights properties on AuthorizationService. A test should confirm that supplier search still returns results and that deactivate and recover still invoke their callbacks.